On iOS, the address-type pill in the order summary address row is drawn with no border. The border colour from CartCategoryLabelBorderConverter never reaches the label's layer. The pill should show its border like the other category pills, and a test should guard it.

The order summary address cell binds AddressTypeLabel's text and background colour to AddressTypeTitle. It also tries to bind the border through CartCategoryLabelBorderConverter. The existing comment says why that last binding fails: nameof(AddressTypeLabel.Layer.BorderColor) keeps only the last identifier, so the target property is "BorderColor" on the label itself, which UILabel does not have. The layer's border is never set. The fix is to bind to the nested path "Layer.BorderColor" through the BindLayerColor helper rather than a bare string. That keeps the intent readable, and the stale comment needs replacing. I still need to check that the binding layer resolves dotted paths, and that the converter's output type suits the layer's CGColor.

In the core tests I want a test that loads the cell from its nib and sets a DataContext of OrderSummaryAddressCellViewModel with CheckoutStep.BillingAddress. It should read the non-public AddressTypeLabel through reflection and assert that the layer's BorderColor equals gray. That assumes the converter probably returns gray for this case.